The server's "Other player connected!" greeting is queued by putting the RPC command component directly on the connection entity. That is not how an RPC actually gets sent, so the greeting never really goes out. The greeting should be queued as a proper outgoing RPC aimed at the right connection. The test should check it that way.

Right now GoInGameServerSystem adds NetworkStreamInGame to each connection. Through the command buffer it also adds ServerMessageRpcCommand straight onto that same connection entity. The test follows that shape. It reads ServerMessageRpcCommand off connections[0] and connections[1], expects "Other player connected! 1" and "… 2", and asserts that connections[2] has none. An RPC is meant to go out from its own entity, with a SendRpcCommandRequest whose TargetConnection names the connection. So I create a fresh entity in the command buffer, put the message on it, and attach the send request that points back at the connection entity.

The test then has to stop looking at the connection entities. I query every entity that carries both SendRpcCommandRequest and ServerMessageRpcCommand. I project each one to a pair of TargetConnection and message text, and assert that the result equals exactly the two expected pairs in order. This still covers the third connection implicitly, because any extra request would make the sequence longer. The order of the query results is probably stable enough here, but I should check that. The NetworkStreamInGame assertion on connections[0] stays as it is. The sample script that logs queued messages needs the same query-based rewrite.